The Json wrapper model classes for vSphere fail when they are turned into a string. The base ToString reads typed properties, and on a wrapper those properties throw NotSupportedException. Logging, debugging or string-formatting a wrapper should work and should give back the Json string it holds.

Each wrapper stores the raw payload in `_jsonString` and exposes it through `GetJson()`. Its overridden typed properties, such as `NativeSpec` here, throw `NotSupportedException` on both get and set. The summary comment on `NativeSpec` says outright that base members that read it, ToString among them, fail on a wrapper. So any interpolation, logger or debugger display that calls ToString blows up. The simplest fix is to override ToString so it returns `_jsonString`, the same value `GetJson()` returns. I could make the properties stop throwing, but that would break the class's stated design of holding only Json.

I do the same thing in every sibling wrapper and remove ToString from each doc comment, because it no longer fails. The comments still name GetHashCode and Equals where they apply, and I leave those untouched. A test should build a wrapper from a known Json string and check that ToString returns exactly that string without throwing. It is also worth checking that a null stored string comes back as-is.